Closing the settings popup leaves its language-change listener on the localization manager. The manager has to skip dead listeners by hand every time the language changes. A closed popup should stop listening, so the manager can just raise its event and nothing runs against a destroyed popup.

Right now the settings popup subscribes to Singleton<LocalizationManager>.instance.EventOnLanguageChanged with an anonymous lambda and never unsubscribes. That leaves a handler behind each time the popup is closed and destroyed. To cope with this, the LocalizationManager walks GetInvocationList, removes any handler whose Target is a destroyed UnityEngine.Object, and calls the rest. That is a workaround in the wrong place. I'd rather each subscriber clean up after itself, so the manager can simply invoke the event. This lambda can't be removed, so I'm turning it into a named OnLanguageChanged method and unsubscribing it in OnDestroy.

Other listeners need the same treatment: the upgrade item's currency and booster handlers, and the TutorialManager listener. Otherwise their managers would call handlers on destroyed objects. The test should switch languages several times by opening and closing settings. It should then check that no exceptions were raised and that no handler left in EventOnLanguageChanged has a Target that equals null.